When a MIDI download or conversion fails partway, the temporary demo directory it created stays on disk. Failures that happen after a conversion result already exists are also reported poorly. They are either replaced by a generic overflow message or swallowed entirely, and the worst case is when a temporary SPI file cannot be cleaned up. Failed runs should leave no demo directory behind and should tell the user the actual reason for the failure, so that leftover folders stop piling up and problems can be diagnosed.

At present the background worker returns early in several failure paths. One is the branch that deletes the option XML and sets e.Result to midiConvertResult. Another is the check for midiConvertResult being null. A third is the branch taken when midiConvertResult.Message contains a non-warning error. None of these paths removes demoDirectory, so every failed run leaves it behind. In the exception handler, whatever went wrong is always mapped to message 53, the IDB overflow text, and only if that text is not already in errorMessages. That is misleading once a conversion result already exists, because the exception is then unrelated to overflow. Separately, the catch block around deleting the temp SPI directory swallows everything silently.

I'll clean up at each early exit: when demoDirectory is non-empty and exists, I call IOUtils.SafeDeleteDirectory. I do this inline rather than in a finally block, because the success path presumably still needs the directory afterward. In the exception handler, a non-null midiConvertResult means I record ex.Message itself. Otherwise I keep the existing deduplicated overflow message. The null-result exit also needs to fire when errorMessages.Count > 0, so that collected errors stop the flow instead of being ignored.

For the SPI cleanup, I only report the exception when tempSpiFilePath still exists. A failure after the file is already gone is harmless. I should check that errorMessages is in scope at that point. Tests should confirm three things: the demo directory is gone after each failure exit, a late exception surfaces its real message, and a locked SPI file produces an error that routes the run to the failure result.